The dock enums used for layout are inconsistent across the UI. Some call sites spell them fully qualified through FNode, others use them bare, and member names come in two styles, such as CENTER versus Center or BOTTOM_RIGHT versus BottomRight. The docking enums should have one canonical spelling, InnerDock and OuterDock with PascalCase members, usable the same way from any UI class. Layouts such as the guild leaderboard rows must look exactly as they do today.

In this leaderboard item's layout code, every dock call reaches the enums through FNode: FNode.InnerDock.Center and Left for the background and rank label, and FNode.OuterDock.TopRight, BottomRight and Right for the name, ranked score and member count labels. The dock enums are being consolidated, probably into standalone InnerDock and OuterDock types, with members normalised to PascalCase elsewhere (Bottom, BottomRight, and RightTop becoming RightAlignTop). Once that happens, the FNode-qualified spelling here no longer matches the canonical form. Whether FNode keeps a nested alias still needs a look, but relying on one would leave two spellings in place. So I update every reference in this method to the bare InnerDock and OuterDock names. The members used here already match the new naming, so only the qualifier goes. The callout item and the duel stats node need the same treatment, the quest item already uses the bare names but needs its members renamed, and any remaining uses need a project-wide search.

This is purely a naming change, so layout behaviour must stay the same. The rank column width is still the larger of TextWidth + 16 and 96. The name label is still size.x minus that width minus 24 wide, and the ranked score label is still size.x minus that width minus 112. The member count label is still 80 by 64, docked right of the score. A test should check that the docked positions and sizes for a fixed ItemSize and padding match before and after, and that the project compiles with no FNode-qualified dock references left.